The dashboard module's controls disagree on what the view and interaction modes are called. Widget, GroupPanel and the dashboard ribbon each use different names for the same states (Dock/Masterview, ReadOnly/Navigate, DesignMode/AdvancedTasks), so they no longer line up with the shared mode types and the module does not hold together. Widgets and panels should use one consistent set of modes and defaults, keep read-only panels from being dragged, and show the correct delete-confirmation text.

Right now Widget registers its ViewModeProperty with a default of ViewMode.Dock. Its InteractionMode setter turns CanDrag off only for InteractionMode.ReadOnly and on for everything else. Delete builds its confirmation from Resources.QuestionDeleteWidget and Resources.TitleDeleteWidget. GroupPanel and the ribbon use yet other names for the same ideas. The shared ViewMode and InteractionMode types are probably now Normal for view and View and Design for interaction, so each control has to move onto those names. A bare Resources reference can also bind to the wrong type, so I qualify it as Properties.Resources, as GroupPanel also has to.

I could keep the old names as aliases on the enums, but that would leave several spellings for one state and invite the same drift again, so I rename the uses instead. The meaning has to survive the rename. The comment says read-only mode stops dragging, and View is the read-only interaction mode, so View turns CanDrag off and Design and any other mode leave dragging on. Widget's default view becomes Normal, which matches GroupPanel. The Delete dialog keeps No as its default button and still destroys only on an explicit Yes.

Other places need the same treatment: GroupPanel's defaults, its drag and drop-over checks, and the ribbon's background combo boxes all move to Design and View. The new DashboardView builds on these names. Tests should check that a new Widget reports ViewMode.Normal, that setting InteractionMode.View makes CanDrag false while Design makes it true, and that the delete prompt resolves its strings.